The game's tests keep repeating the same setup. They spawn a guard and then look it up on its tile. They redefine a lambda that reads a shadow tile's alpha. They redirect the console by hand to catch sound lines. They make a temporary folder tree before opening the level builder. This copying makes tests long and easy to get subtly wrong. The shared test driver should offer each of these steps once, so that tests state only what they check.

Today the Play static class can load levels, step frames, find objects and fetch tiles. Every test that needs a guard still calls Level.instance.SpawnGuardAt and then reads Play.Tile(x, y).guard. The shadow-alpha lambda is written again in JobTests and in RuleTests. The guard-catch test swaps Console.Out inside its own try/finally. Both builder tests build a temp directory with Assets/Resources/Levels, optionally write newlevel.json, switch the working directory and call Engine.Load("Builder"). I want each of these moved into Play. SpawnGuard will return the guard, so calls like setting Direction can chain onto it. Shade will read the alpha of "ShadowTile (x, y)". Heard will run an action and return the console text, restoring the console in a finally block even when an assertion inside the action throws. LoadBuilder will make a fresh GUID-named folder, write the saved JSON only when one is given, and return the file's path so tests can read it back.

The old builder tests also set the working directory to Play.Root, before and after. LoadBuilder does neither. I still need to check whether later Play.Load calls work from the temp folder, or whether the directory has to be put back. The rewritten tests should pin down several things. A Heard-wrapped night still contains "[sound] AlertSound". The shade thresholds still hold. Saving in the builder reproduces the given JSON exactly, at the path LoadBuilder returned.